After this component is disabled and re-enabled, it no longer reacts to task-completed or job-started signals, so the character messages tied to those events stop appearing. It should respond to both signals whenever it is enabled, including after any number of disable/enable cycles.

Right now Construct stores the injected signals and the character message controller, and it also subscribes HandleTaskComplete and HandleJobStarted to their Event. OnDisable unsubscribes both. Construct runs only once, so the first disable tears the subscriptions down and nothing ever adds them back. The doc comment on OnDisable even says so. The fix is to move the subscriptions into OnEnable so they pair symmetrically with OnDisable, and to leave Construct as pure field assignment. Re-subscribing inside Construct or adding a guard flag would still not fix re-enabling.

The edge case is ordering. OnEnable has to run after injection, or the signal fields are null. I need to check whether the injector calls Construct before the object's first OnEnable, for example when the prefab is instantiated inactive or injection happens during Awake. If it doesn't, I'd need a null guard or a deferred subscribe. The comment moves with the subscriptions and gets reworded. A test should disable and re-enable the component, fire each signal, and assert the handler runs exactly once, with no double subscription.